The data layer has no sort-order type that holds scheme fields with their directions. A list query therefore cannot build its own ORDER BY. It needs the sort text, the SQL parameters of calculated fields that bring their own order-by expression, the joins for sorted fields that live in other tables, and a stable key for caching.

I want a sort order that can be built in two ways:
- from field/direction pairs
- from a string such as "Sort DESC, Owner.Name", with keys resolved in a scheme

The filter and paging code should be able to take it directly.

Right now this file defines the direction enum and `BXOrderByPair`, which is a field together with a `Direction`, but nothing gathers pairs into a sort order. Filters and paging need an ordered list so they can write "ORDER BY …", or the DENSE_RANK window of a discrete page. Each caller would otherwise have to rebuild that text itself. The older order-by type still exists under a different name (`BXOrderBy_old`) and is used in some places. I keep it as it is and add a new type beside it.

I make the new type a list of `KeyValuePair<BXSchemeFieldBase, BXOrderByDirection>`. That keeps the order the caller gives, allows the same field to appear more than once, and lets callers enumerate it directly. It has two constructors:
- one takes `BXOrderByPair` params, so typed code reads naturally;
- one takes a scheme and a string, for orders that arrive as text from components or requests.

A small `Add(field, direction)` overload avoids building the pair by hand.

The one subtle part is the calculated fields that have a `CustomOrderByMethod`. That method returns an expression that already includes the direction, plus its own parameters. It may also generate fresh parameter names on every call. If `OrderByString` and `OrderByParameter` each called it separately, the names in the text would not match the parameters. So I build both in one pass, keep the results, and rebuild only when the item count has changed since the last build. Plain fields write `QueryName` followed by " ASC" or " DESC". Fields whose `IsUsableInOrderBy` is false are skipped, and the comma separator is added only between items that are actually written.

The string parser should be forgiving:
- Null or empty input gives an empty order.
- Parts are split on commas, and tokens are split on spaces, tabs and line breaks, dropping empty entries.
- The first token is the key and is resolved through `scheme.SearchField`, so dotted paths into joined entities work.
- Any later ASC or DESC token sets the direction, case-insensitively, and the last one wins. Other tokens are ignored.
- The direction defaults to ascending.
- A key the scheme does not know is skipped rather than thrown on, so an unknown key in the input cannot break the query.

I also need the joins and a cache key. `OrderByTables` collects `BXFrom.GetFrom` for each usable field that has entries in `AssignTo`, with duplicates removed, so sorting by `Owner.Name` pulls in the owner join. `OrderByKey` joins each item's `GetQueryAlias(false)` and its direction with "|", which gives something like "Sort ASC|ID DESC". It covers every item in the list, including ones left out of the SQL, so two orders that differ only in such a field still get different keys. The file needs `System.Data.SqlClient` for `SqlParameter`. The filter code that takes an `OrderBy`, and the discrete paging CTE, probably still need a look so that they read `OrderByString`, `OrderByParameter` and `OrderByTables` from this type.

Tests should pin down the following:
- Two pairs give exactly "ti.Sort DESC, ti.Name ASC".
- A discrete second page ranks over that same string with the ID tie-breaker appended.
- Parsing handles a missing direction, repeated direction tokens, odd whitespace and unknown keys.
- A dotted key produces a join in `OrderByTables`.
- For a custom order-by field, the parameter names in the string match `OrderByParameter` across repeated reads.
- The key format stays the same.